The smart card class mishandles three lifecycle cases. If connecting to the card fails in the constructor, the reader context stays open until the finalizer runs. Disposing a card right after stopping its worker can release the card handles while the worker is still using them. A late INACTIVE read/write event, arriving after NOCARD, INVALID or ERROR has reset the count, pushes the outstanding-operation count off zero, so the next read no longer raises a status change. Each case should leave the card object in a consistent state.

When SCardConnect fails, the constructor throws and the caller never gets an instance to dispose. The comment admits the context is left to the finalizer, which holds a WinSCard context for an unknown time. Since nobody else can release it, I release _hContext just before throwing and zero the field so a later finalizer pass does not release it a second time.

Dispose joins the worker only when _workerRunning is true. StopWorkerThread probably clears that flag, though, so after a stop Dispose skips the join and frees the handles while the worker body may still be running against the card. I base the check on whether _workerThread exists. The join still happens under _guard, which keeps the existing rule that a worker body must finish without taking _guard. I update the comment to say this. The test should start and stop a worker that lingers, dispose it, and confirm the worker still found the card connected.

In the read/write event path, every INACTIVE decrements _RWIEventCounter unconditionally. NOCARD, INVALID and ERROR reset the counter, so an INACTIVE that arrives after one of them takes it below zero. The next ACTIVEREAD then probably does not count as the first outstanding operation, and Changed stays silent. I decrement only while the counter is above zero, so a stray INACTIVE changes nothing. The test should feed ACTIVEREAD, NOCARD, INACTIVE, ACTIVEREAD and expect Changed to fire for NOCARD and for the second ACTIVEREAD. The info event should still fire for every state.